The scoring code that decides whether the player drove through the gap between two traffic cars is hard to read. In all three pass types, the car and player coordinates sit in locals named z0, z1, z2, z3, x0 and x1, and the names do not match what they hold: z0 holds car i's x position, and x1 holds the player's z position. That makes the gap and line checks easy to misread and risky to change. I want names that say which object and which axis each value belongs to. Scoring behaviour must stay exactly as it is.

Each of the three pass checks in this class does the same setup. It declares a set of float locals and loads car i's position, car j's position and the player's position from base.transform. The first check then compares the player's x against the two cars' x to decide whether the player is between them. After that it projects along the line the two cars define: m = dx/dz, d is the player's z offset from car i times m, and z_cizgi is car i's x plus d. z_fark is the player's x minus that line position. The first check takes cars 1 to 4.5 apart sideways, the second 4 to 6.8, and the third under 0.5.

The maths is fine, but the names work against it. z0 and z2 are x coordinates, z1 and z3 are z coordinates, and x0 and x1 are the player's x and z. So an expression like x0<z0 && x0>z2 looks as though it mixes axes when it does not. The comments already describe the logic in plain terms ("the player's x lies between the two cars", the line through the two cars), so the code should use the same words. I am going with i_x, i_z, j_x, j_z, player_x and player_z. They name both the object and the axis, and i and j match the Ana.acars indices already in use.

I also considered something bigger. The three blocks repeat the same declarations and the same m, d, z_cizgi and z_fark calculation, so pulling that into a helper is tempting. I am keeping this to a pure rename instead. Every comparison, constant and formula stays as it is, so anyone reviewing it only has to confirm that each old name maps to one new name. A restructure can come later, once the names make it safe to reason about.

I am leaving z_cizgi, z_fark, x_cizgi, x2 and x3 alone. z_cizgi is explained in the comment beside it, and z_fark probably feeds into fields like z_gol1_cizgi_fark, so renaming it would spread past these locals. x2, x3 and x_cizgi are declared but not used in the code I am touching, and j_z looks unused too. I still rename j_z so the set is consistent. Removing the unused declarations can be a separate cleanup.

Every block declares its own copy of these locals, so all three blocks have to change together, including any later uses in each block beyond the line calculation. The compiler will flag any old name I miss, because the old declarations will be gone. I also need to check that none of the new names shadow a field or an outer variable in the class. i and j are loop indices, but i_x and the other new names are distinct identifiers, so they should not collide. Nothing outside these methods reads these locals.

Since the change is meant to preserve behaviour, a test should pin down results for fixed positions. One case puts the player's x strictly between the two cars' x, in either order, and expects ok_b to be true. Another puts the player outside that range and expects false. For the line projection, the worked example in the comment gives a concrete z_fark of -0.5 to check. Each of the three sideways-distance bands should get one pair of cars inside it and one just outside, so the thresholds stay exactly where they were.